Saving the ID card and education photos on the profile page has two problems. Uploaded files are named only by prefix and the current time to the second, so two uploads of the same kind in the same second, for example by two users, get the same name and one overwrites the other. Also, when a user replaces only one side of the ID card, the new picture is saved to disk but the stored ID picture path is not updated, so the change is lost. Upload names should not collide, and replacing one side should keep the other side's existing picture.

Right now the two ID sides are saved as sfz1_ or sfz2_ followed by a yyyyMMddHHmmss timestamp and the original extension. The education photo uses the format string "xl_yyyyMMddHHmmss", where x and l pass through literally. Within one request the prefixes keep the two ID sides apart, but across requests nothing separates two uploads of the same prefix in the same second. Every file goes into the same savefileName directory, so a second SaveAs silently replaces the first user's file, and both records end up pointing at one image. Later, when the model is filled, IDCode_Pic is written only when both idCode1 and idCode2 are non-null. If the user picks a file for just one side, that file is saved, but the stored pair probably stays as it was, and the new file is left unreferenced.

For the names, I keep the readable prefix-plus-timestamp form and add an underscore and Guid.NewGuid().ToString("N"), which is 32 hex digits. A finer timestamp such as milliseconds would narrow the window without closing it. A per-user component would depend on which identifier is available here, and it still would not separate two quick uploads from the same user. The GUID suffix removes the collision without changing the prefix or the extension logic. I also update the comments that describe the name shape.

For the single-side case, I split the existing IDCode_Pic on the comma, treating null as empty. When exactly one of idCode1 and idCode2 is null and the old value has at least two parts, I fill the missing side from the matching old entry, index 0 for side one and index 1 for side two. The existing both-non-null check then writes the merged pair. If the stored value is empty or has only one part, Split returns fewer than two elements and no merge happens, so a half-empty pair is never built. When both sides or neither side are uploaded, the behaviour is unchanged. This relies on the stored format being "side1,side2", which matches how the field is written here.

Tests should check that two uploads of the same kind in the same second get distinct names that still start with the right prefix and end with the right extension. They should check that replacing only side two keeps side one's old filename in IDCode_Pic, and the same the other way round. They should also check that a one-sided upload with no existing value, or with a single-entry value, leaves IDCode_Pic as before.